The WinForms test suite carries several copies of the same helper code. This test class has its own recursive ToolStrip search, and another helper class repeats reflection calls to raise mouse and key events. The helpers should be shared so the tests stay consistent and are easier to maintain.

This ribbon test has a private static Find(Control parent). It walks parent.Controls recursively and yields every ToolStrip it reaches. The test then picks the strip whose Items contain "BoldToolStripButton". The walk is plain tree recursion, so nothing in it is specific to this class. JobTests appears to offer a generic Find<T> that does the same thing, so I'll call JobTests.Find<ToolStrip>(ribbon) and delete the local copy. I still need to check that JobTests.Find<T> is reachable from here, meaning it is internal or public and static. I also need to check that it recurses into nested children the same way, because the ToolStrip probably sits several levels down in the ribbon.

The same cleanup covers the other helper class. Its MouseUp, MouseDown and KeyDown each call typeof(Control).GetMethod with NonPublic binding flags and then Invoke. These can go through TabBarTests.Raise instead, and once nothing else in that file uses reflection, the System.Reflection using can be dropped. No behaviour should change: the bold-toggle test should still find the strip, click it, and assert that A2 is not bold and the button is unchecked.